Submission listing looks for its databases in a folder named "Data", but the rest of the application reads and writes submission files under a lowercase "data" folder. On case-sensitive file systems the list comes back empty, so existing submissions never appear. The listing should find them there.

GetSubmissionList asks Directory.GetFiles for "*.sdf" in "Data", relative to the working directory, and turns each result into a submission name with Path.GetFileNameWithoutExtension. If that call throws, the Try block logs the error and the function returns an empty list. The submission class that loads a submission opens "data/" plus the rid-agency-year name and ".sdf". On Windows the different casing is harmless. On a case-sensitive file system "Data" and "data" are two different directories, so the lookup fails or finds nothing, even though loading by name would work. The config form is also moving from hard-coded backslashes to DirectorySeparatorChar, so this is part of making path handling portable.

The simplest fix that makes both sides agree is to use the lowercase "data" in the listing and in its doc comment. I am not renaming the folder the loader uses. Existing installs probably already have a lowercase folder, though that still needs a check. A test should put a .sdf file under "data" and check that its name without the extension is returned.